The performance budget can be changed at runtime by anyone because it is a public mutable field, and there are two ways to ask for an ordinary step: no argument, or the Normal operation type. The budget should be fixed and private, with one way to request an ordinary step.

Right now `budgetPerFrame` is a public static int set to 20000, so any code can change how much work a frame allows, even partway through a frame while `_spent` is being counted against it. `OperationType` has `Fast` and `Normal`. The parameterless `PermissionForOperation()` just forwards `Normal`, and the typed overload maps Fast to 1 and everything else to 2. That gives `Normal` no meaning of its own. I am making the budget a private const. It is used only inside this class, so inlining it costs nothing. I am dropping `Normal`, so the parameterless overload asks for 2 directly and the typed overload always asks for 1.

Removing a public field and an enum member breaks any caller that uses them. I still need to search the project for `OperationType.Normal` and for writes to or reads of `budgetPerFrame` elsewhere, and switch those callers to the parameterless call. A test should pin down the costs in the doc comment: a plain call costs 2, Fast costs 1, an expensive operation costs 10. It should also check that permission runs out at 20000 units within a frame and comes back on the next frame.